The free data memory and free event memory percentages are computed with an extra, redundant cast on the page maximum. This makes two simple lines noisier than they need to be. They should read cleanly, and the displayed percentages must not change.

Both free-memory lines cast the used count to double and then cast the configured maximum (Data_Flash_Max_Pages, Event_Flash_Max_Pages) to double as well. Once the left operand is a double, C# promotes the divisor implicitly, so the second cast does nothing. I drop only the divisor cast and keep the numerator cast, because that cast is what stops integer division. Removing the wrong one would silently turn 250/1000 into 0.

I still need to confirm that both max-page fields are integral or floating types. If one were decimal, there is no implicit conversion to double, and the code would not compile. The existing comment about a zero maximum still holds: the division stays a double division, so it gives infinity or NaN rather than throwing, just as it does now. A quick check should pin down that 250 used of 1000 pages still formats as "75%" for both the data and event items.